The e-service leave-request workflow has no test for the ordinary successful case. Tests cover rejected or faulty requests, but nothing checks that a correct request for a real employee is downloaded from the server folder, then accepted or rejected in the acceptance window, with the answer written back. We most need this for an employee whose contract was entered the way the new-contract window saves it: employment contract, type U history entry with a full-time etat, no calendar and no organisational unit. Such data may trip the download or the acceptance. I want this full path, for both accepting and rejecting, covered by a test.

The existing tests in this class feed Wnioski.txt into the EUslugi folder under the test directory and run the "Pobieranie wniosków urlopowych z serwera e-usługi" menu item through Uruchom. They check either what goes into KPEUslugiWnioski or what comes back in Odpowiedzi.txt. Each fixture person there is built by hand and exercises a rejection or a listing. No test takes a valid request through to the acceptance window, so "accept" and "reject" are unverified end to end.

The person matters as much as the flow. Data entered through the new-contract window is thinner than the hand-made fixtures. The KPKUPiC row carries KodUmowy UP and the default status fields. The KPKHP row is a type U change with etat 001/001, Kalendarz 0 and no Komorka. Code that validates a request, or books the absence on acceptance, probably looks up a calendar or a unit. That is where such an employee would break, and it is the case users will actually hit. So I mirror that shape for a new person, 900903, instead of reusing 900902. I also add a separate leave code, T9UW, to XSlSkPl with type W and to xslskplabs, so the code counts as an absence.

Two requests go in, T9W4 for 2–6 March 2026 and T9W5 for 7–8 April 2026, both inside the contract that starts on 1 January 2026. After the download I check two things. Odpowiedzi.txt must not exist, because any line there means the download rejected something, and I put its contents in the assert message so a failure says why. Both rows must be in KPEUslugiWnioski with Status P.

Next I run the "Akceptacja lub odrzucenie wniosków urlopowych pobranych z serwera e-usługi" item. The handler expects FrmAkceptacjaWnioskowUrlop. Any other form, such as a message box raised by a failure, is recorded with its text and controls, so Assert.Empty(bledy) reports what went wrong instead of hanging. Inside the window I find each request's row by IdWniosku through DataBoundItem and make it current. I fill the single TextBox, empty for acceptance and "Brak zastępstwa" for the rejection. Then I click "&Akceptuj" for T9W4 and "&Odrzuć" for T9W5. Using those exact button texts and a single grid and text box assumes the current layout of the window, and that needs a check before I rely on it.

The test should pin down the answer file exactly: "T9W4;A;" and "T9W5;O;Brak zastępstwa", in that order. An accepted request carries an empty reason and a rejected one carries the typed text. The statuses in KPEUslugiWnioski must read A and O. I deliberately leave out the booked KPAbsenc rows. The statuses and the answer file already show the decision was recorded, and the absence details belong to other tests.

Cleanup has to grow with the fixture. The shared delete routine runs before and after each test. It must remove 900903 from KPAbsenc, KPKUPiC, KPKHP and XKOP, plus the T9UW entries in XSlSkPl and xslskplabs, so reruns start clean and nothing leaks into other tests. Other tests in the suite now build the same kind of contract, with UP from the base schema and no unit in the history. That fits the expectation that such records are ordinary data the modules must handle.